The method options control in the RDL reports area no longer compiles. It still refers to the old AgtVoyTrace trace namespace, which the rest of the acquisition code has dropped in favour of TallalorVoyTrace. It also reads its strings from a Properties.Resource1 class that is no longer there, since the method pane's strings now sit in a resource class directly in the TelmeNix namespace. The control should build against the current trace library and string resources, with the same titles, error messages, trace tagging and configuration loading as before, so the method pane report options keep working.

Today MethodOptionsControl imports Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyTrace. In its constructor it tags tracing with AgtVoyTrace.ModuleName_e.MethodPane. Its Title, GetDefaultSettings and GetSettings take their text from Properties.Resource1. Initialize creates a plain ConfigHelper. Neighbouring code such as MethodSettings has already moved to TallalorVoyTrace, and the method pane strings now come from a Resource1 class in Agilent.MassSpectrometry.LCMSAcquisition.TelmeNix. That class loads the manifest resource "Agilent.MassSpectrometry.LCMSAcquisition.TelmeNix.Resource1", and it exposes MethodOptionsControl_Title and the two "failed to get settings" messages used here. So this file fails to build for two reasons: the trace namespace is gone, and Properties.Resource1 no longer resolves.

The fix is to point the using at TallalorVoyTrace and drop the namespace prefix on ModuleName_e. The using already brings in TraceMe and Level_e without a prefix, so ModuleName_e can follow that style. I could instead fully qualify everything with TallalorVoyTrace, as MethodSettings does, but this file already relies on the using. For resources, this file lives in TelmeNix.RdlReports, a child of TelmeNix, so plain Resource1 resolves through the enclosing namespace and needs no new using.

ConfigHelper needs care. With the updated set of usings, a bare ConfigHelper is probably ambiguous, or resolves to the wrong type, because one of the other imported namespaces may also define a ConfigHelper. I still need to check which one. Writing TelmeNix.ConfigHelper names the intended type explicitly and avoids guessing at the lookup rules. Initialize still has to call InitializeInstrumentConfig before GetConfiguredModule, so the call order stays as it is. The resource class is internal, which is fine only as long as this control is built into the same assembly. I should confirm that, and also confirm that the .resx is embedded under exactly that manifest name. If it is not, GetString throws MissingManifestResourceException, and the title and exception messages cannot be read.

A test should build the control and check three things: Title returns a non-empty string, and a failing GetSettings or GetDefaultSettings throws ReportException with the expected message and the original exception as its inner exception. If the harness allows it, it should also check that the constructor's traces are tagged with the MethodPane module.